The spectrum analyzer class carries its own private 0-to-1 clamp helper even though the project already has a shared math helper for this. Please remove the duplicate so clamping follows one definition and the band targets behave exactly as before.

Each band's target is a decibel value mapped linearly so that, at zero gain, -72 dB lands on 0 and -12 dB on 1, then passed through the private Clamp01. That helper returns 0 below zero, 1 above one, and the value otherwise. Because a NaN fails both comparisons, it passes through unchanged. HudMath.Clamp01 already exists, so I call it directly and delete the private copy. Adding a second local variant would just keep the two drifting apart.

Before I switch, I still need to check that HudMath.Clamp01 matches this behaviour exactly: the same result at the 0 and 1 bounds, and the same NaN handling. Any difference would change how the bars rise and fall. A test should show that a band peak well below -72 dB targets 0, one well above -12 dB targets 1, and one in between stays proportional.